The query that marks interrupted tours as Paused filters tour parts by a "partly processed" state value that the shared enum set does not provide. It should compare against the "partly processed" (TeilweiseAbgearbeitet) state defined with the common DB enums, so that interrupted tours are still found.

The query selects distinct tTourAufbauPart.tourID rows where tTourAufbauPart.state equals TourAufbauPartState.TeilweiseAbgearbeitet, cast to byte. The comment says tours with a partly processed part were interrupted, and of those only NotStarted ones are shown as Paused. The state value now has to come from Common.DB.Enums.TourAufbauState, where I am adding TeilweiseAbgearbeitet as an alias equal to Active, next to the existing aliases such as Executing = Active. I am referring to it by a namespace-qualified name rather than adding a using directive, which probably avoids an ambiguity with a same-named type.

Because the new member is an alias of Active, the byte written into the WHERE clause is whatever Active is. I still need to check that this matches the value stored in the state column for a part that was begun but not finished. If it does not, the Paused logic will quietly match nothing or the wrong rows. A test should seed parts in Active and in other states and assert that only tours with an Active part are returned, each once because of Distinct.